Several play-test classes each carry their own copy of the same touch steps. The first tap that ends the intro pose is a touch at 640 360, a release and a half-second wait. The draw-hold-release shot is a touch at 640 360, a run of drags and a release. ModeTests, PlayTests and BonusTests spell these out separately. When the way a user gives input through the player changes, each copy has to be found and edited by hand, and they can drift apart. The wanted outcome is a single shared definition of these gestures that every play test uses, with test behaviour left unchanged.

In ModeTests, FirstTap touches 640 360, releases and waits 0.5. It is called after the one-player challenge start, before both rounds of the two-round challenge, and at the start of the two-player mode. Shot touches 640 360, drags to x,y six times, releases, then waits 10. PlayTests repeats the same tap inside its mission start. It also has its own Draw that always drags at y 360. BonusTests writes the tap inline twice, and its Shoot drags at 640 610 for `up` frames. All of these are the same two gestures with different parameters.

I'll put both gestures in one small static helper class shared by the play tests. It will have FirstTap(Session) and Draw(Session, x, y, frames), and each class will call into it. Draw needs x and y both, because PlayTests pins y at 360, BonusTests uses 610 and ModeTests passes the aim point. Frames is a parameter, since ModeTests uses 6 and BonusTests passes `up`. Making ModeTests' FirstTap public and calling it from the other classes would tie the bonus and play tests to the mode tests, so a separate class reads better. The waits after a shot differ: 10 s in ModeTests, 5 s in BonusTests, and PlayTests waits separately. Those waits stay with each caller and do not go in the helper. The local wrappers Shot, Shoot and Draw can stay as thin one-liners so the test bodies don't change. ModeTests' own FirstTap goes away, and its call sites now reference the shared one.

No new assertions are needed. The check is that the existing ModeTests, PlayTests and BonusTests still pass, and that each one sends exactly the command sequence it sent before. That includes the drag count and coordinates, so the aims that were found by trying in the first challenge round still land on the same rings.